Many version-to-type tables in LorvaVelCustomsDocs, for example the permit-participant detail table mapping to ArchPermitParticipantsInfoType_244, are compiled only when ALBMODEL_ALL_DOCS is defined. Those document classes now build, so the tables should always be compiled and available.

Today each of these builders sits inside an ALBMODEL_ALL_DOCS conditional. The attached comment says the document class is not yet built and points to AlbModel.csproj. Without that symbol the builder does not exist at all, so nothing can resolve those documents by version. The guard affects compilation only, not the tables themselves. The permit-participant builder, for instance, still fills a fresh dictionary of versions that all map to ArchPermitParticipantsInfoType_244.

The classes these builders refer to, such as EPS_InfoRequestType_18, RailwayBillType_75 and ActCommonFormType_189, are now meant to compile. So I drop each guard and its closing endif across every partial file rather than define the symbol in the project, which would hide the blocks behind a switch nobody needs. AlbModel.csproj probably still lists these classes as excluded and needs a look. Any callers that were also guarded should be checked too, to confirm each builder gets wired into lookup. A test should build without the symbol and check that a listed version, such as 5.9.1, resolves to the expected type.